When a new player starts the game and sits through the opening story without pressing anything, the game should move on to the world map and record the first story as played. Right now a player who just watches has no guarantee of ending up on the map, and the story may not be counted as seen. A player who only watches should still arrive in the game.

From a fresh save, calling IntroView.OnStart and running a few frames puts the StoryManager screen on top of the UI flow. The gap is what happens after that when there is no input. A story that plays to its last beat should leave the StoryManager, push the world map and mark story "1" in IUser.storyPlayedData. If the auto-advance or end-of-story path is only reached through a tap or skip, a passive player never leaves the story. I still need to check where StoryManager decides it has finished. That completion handling probably belongs there, so that skipping and watching to the end share one exit.

The test should leave the intro running for a fixed number of frames with no input, then check two things: screenStack starts with "WorldMap", and storyPlayedData contains "1". Using StartsWith allows further screens to be stacked after the map. The fixed frame count assumes the story's full duration fits inside it, so this depends on the story timing.